When a customer's car has a brand and series that the user editor's dropdowns don't list, saving the user wipes them. This happens with cars brought in by the Excel import. Changing only the mobile number is enough to trigger it: the save overwrites the car's brand with whatever the brand box shows, blanks the version and sets the series id to -1. Editing unrelated fields should leave the stored brand and series intact. They should only change when the user actually picks a different brand or series.

On save, UserEditForm copies the combo state straight into the car. CusCarBrand takes cboUEBrand.Text. CusCarVersion takes cboUESeries.Text, or "" when nothing is selected. CarSeriesId takes the selected value, or -1. When FillUser loads a car whose brand or series isn't in the lists, the series combo probably ends with no selection, and the brand text may not round-trip. An unrelated save then destroys the imported values. I could try to add the missing entries to the lists on load, but that means inventing list items for data the lists don't model. The simpler approach is to remember what FillUser displayed and only write brand, version and series back when the user moved away from it.

So after FillUser sets the combos, I'll store cboUEBrand.SelectedIndex and cboUESeries.SelectedIndex in fields. In the save handler, I'll assign the three car fields only if either index differs from its stored value. The fields start at -2 rather than -1. That way, when no car has been filled in, the first comparison always counts as a change, since -1 is a real "no selection" value. Car type keeps its current unconditional assignment. One edge case: a user who edits the brand text without changing the index won't have that edit saved. I accept that limitation here. The test should create a user through UserManage.SaveUser with brand 宝马, version X5 and CarSeriesId -1. It then opens the editor, changes only txtUEMobile, saves, and asserts that brand, version and the new mobile are all persisted.